The client's payment arrangements tab and the customer and owner tabs refer to access rights and form modes by names the framework UI enums do not define, so that code does not build. Those names need to exist with the right values so the tabs' permission checks and modes work.

The payment arrangements tab compares the result of AccessManager.GetPermission against AccessPermission.QueryFromInsert, QueryFromUpdate, QueryFromDelete and QueryFromInsertFromDelete. The customer and owner address and auto-pay pages use the mode names INQ and Continuous. AccessPermission already aliases levels, for example FullAccess = Delete and CANNOT_ACCESS = None, but it has none of these names. The mode enum, which ends with NewRecord, EditEntry and ControlPanel, lacks the two modes. I add them as aliases in the same style rather than renaming the callers, because their branches are written around these names. QueryFromInsert maps to Add, QueryFromUpdate to Modify and QueryFromDelete to Delete. QueryFromInsertFromDelete is its own right with the value 11, which holds the query, insert and delete bits (1, 2 and 8). INQ and Continuous both map to View.

Duplicate values have a side effect. QueryFromDelete equals Delete, so any level the tab treats as Delete also matches the QueryFromDelete branch. Both branches disable the Delete button, so the outcome is consistent. The callers compare against integer casts, so the comparisons have to use (int). A test should pin 11 and each alias against its base level.